The role-name rules on the login screens have no tests. Today the create-role test only checks that a name another role already holds is refused, and the forced-rename test only checks the happy path. Nothing pins down that an empty name or an overlong one is refused on the create-role screen, or that an overlong name is refused in the forced-rename dialog. A change to those rules could break silently. The tests should show that each bad name brings up its own tip, that no role is made, and that the rename flow still completes with a valid name.

B11_TakenNameIsRefused signs in as a second account and creates a role under a name the first account already holds. It then waits for "already taken" on the UIRoot and checks that CreatRoleUI is still open. B13_ForcedRename waits for the ChaneRoleName input and types a six-letter name. It notes that the form takes 24 bytes of UTF-32. It clicks Btn_OK and expects the list to show the new name. Neither test exercises the length or emptiness checks, though those are the refusals a player is most likely to hit.

Both screens refuse the same way: you type into an input, click a button, and a MessageTip pops up with a message and a close button. So I'll add one small helper that takes the input path, the name, the button path and the expected tip text. It types and clicks, then waits until the label at UIRoot/Child0/MessageTip(Clone)/SpritLabel equals the tip exactly, and clicks btn_Close. I'll match the tip's label exactly, not search the whole UIRoot dump the way the taken-name check does, so that "Please enter a role name" and "The role name is too long" can't be confused with leftover text. Closing the tip each time matters. It stops a stale tip answering the next wait and keeps the screen clear for the next step.

For creation, I'll add an empty name and "Thirteenchars", which is thirteen letters and so over the twelve-letter limit. Both go before the existing taken-name attempt, and the final check that CreatRoleUI is still there covers "no role is made". I still need to check that the "input" command accepts an empty argument after the trailing space. For renaming, "Sevenle" is seven letters, one past the six the form takes. It goes in as soon as the rename input appears, before the valid six-letter name. CreateRole and the later input then type over whatever is in the field, so the refused names shouldn't carry over. That is worth confirming if the tests turn flaky.

The tests should pin down the exact tip text for each refusal. They should also pin that the screen stays on CreatRoleUI or the rename dialog after the refusals, and that a valid rename still goes through afterwards. The comments above both tests need updating to describe the new cases.